When an account lacks the AI strategy service, the grid's table is hidden and an explanatory message plus a link are shown instead. Right now they sit at fixed heights near the top and do not follow the window when it is resized. The message should fill the window area and the link should stay centred with a small clickable area, at any window size.

At the moment lblMessage is anchored Left and Right at a fixed location of (0, 120), so it stretches sideways but keeps its height no matter how large the window gets. linkLabel is anchored the same way at (0, 200) and is 800 wide, so its clickable area runs across the whole row. Neither stretches with vertical resizing, so in a tall window both sit in the upper part of an otherwise empty area. I plan to dock lblMessage with Fill so it takes the whole client area, with its existing Padding of 10 keeping text off the edges. The link keeps its fixed 30-pixel height. Docking the link as well would stretch it again, so instead I set its Anchor to None with a 200-wide box at (300, 300). WinForms then keeps it at the same relative position as the parent resizes, which probably keeps it near the centre if the designer's client size is about 800 wide. I still need to confirm that size.

Because lblMessage now covers everything, z-order matters. I need to check the order of Controls.Add, or call BringToFront, so that the link stays above the label and still takes clicks. The label's text alignment, which I cannot confirm from this section, probably needs a look so the message does not sit in the top-left corner of a large area. For a check, I would open the window with an unauthorized account, resize it several times, and confirm that the message fills the area, the link stays roughly centred and clickable, and it is never hidden behind the label. I would also confirm that authorized accounts still see the table covering both controls.